Building path view segments for an item whose routine is null, or whose segment creation fails and is logged, currently crashes. Instead it should produce an empty segment list, so the 3D path overlay shows nothing rather than throwing.

The method already returns Array.Empty<IPathViewSegment>() on an earlier guard. It then calls CreateFromRoutine(item.Routine) and indexes allElements[0] to find the current statement through PositionStatements.IndexOf(item). The existing comment admits that this depends on CreateFromRoutine returning at least one segment. It also says that a null routine or a logged failure gives an empty list. In that case the indexing throws an out-of-range exception and never yields the empty result the caller should get.

The simplest fix is to check allElements.Count == 0 straight after the call and return the same empty array the earlier guard uses. That keeps the method's result type and its meaning consistent. I'm keeping the -1 IndexOf behaviour as it is, along with the windowing comment that goes with it. I'll reword the first comment so it no longer claims the code relies on a segment being present. A test should feed in a null routine, or one whose creation fails, and assert that the result is empty and nothing throws.